The canvas window uses a constant called `CardName` as a plain size of 14: it sets corner radii, margins, paddings and a badge offset. The name suggests a text label, so the layout code reads wrongly. Every one of these places should say what it means without the layout changing.

The account card takes its `CornerRadius` from `CardName`. It passes the same value as the last argument to `KeyboardReach.Press`, probably the focus outline's rounding. The other partial files of `CanvasWindow` use `CardName` for the tour card's margin and radius, the search pill's right margin, the talk badge's x offset, and the side padding of the note buttons. I take the value to be 14, and none of these uses has anything to do with a name. Nothing is broken; the name just misleads anyone reading the layout.

One shared constant would tie unrelated measurements together, so each site gets its own value. Here a literal 14 keeps the radius and the keyboard outline matched, and it is clear in place. The note buttons repeat the value most often. That file can give the padding its own descriptively named constant rather than repeat a bare number. Once no uses remain, `CardName` itself can probably go, but I still need to search the whole project for other references. The rendering should be exactly the same. A test could check that the account card's radius stays 14 and matches its keyboard focus rounding.